An animation event that calls PlayClipMulti without filling in its string parameter, as with a default AnimationEvent, should play on the first multi-source. Right now an empty string makes the conversion throw, so the clip never plays. Numeric text should still select its source, and non-numeric text should still throw.

PlayClipMulti reads the clip index from intParameter and the source index from stringParameter, using Convert.ToInt32. That call returns 0 for a null string, but it throws on an empty string just as it does on any non-numeric text. A default AnimationEvent probably carries an empty stringParameter rather than null. Animators who leave the field blank therefore get an exception instead of source 0. The existing comment only covers the null case, which hides the problem.

I'll return 0 when string.IsNullOrEmpty holds and call Convert.ToInt32 only otherwise. That covers both null and empty and keeps the throw for real garbage text. I'll skip int.TryParse, because it would quietly send bad text to source 0 or need its own error path. The existing bounds checks on num and sourceNum stay unchanged, and I'll update the comment to match. The test should send an empty AnimationEvent and assert that multiSources[0] plays clip 0, which is "woodL" in the fixture.